The launcher test covers only the join dialog's opening and its online toggle. Nothing checks what the dialog does while a join is in progress. A user who clicks Join should not be able to edit the session id, IP, port, password or username, flip the online or desktop toggles, or press Join again until the attempt is resolved. When the host goes away, the join should be refused, the error shown, and every control usable again. We want the existing test extended so that this connect-and-refuse behaviour is pinned against a real local host.

The test builds the launcher, asserts there is no menu or tool bar, and opens the join dialog by clicking its join button. It then checks that the desktop toggle is on and that the online toggle switches the three rows from the first alone to the second and third. It stops there, so the dialog's behaviour during a join has no coverage. I need it to keep the scene that Build returns, so I can read l_scene.Application.CurrentNetworkMode.

To keep a join in flight without mocking the networking layer, I plan a real TcpListener on the loopback address at port 0. A background Task accepts one client, writes an 8-byte id (BitConverter of 1UL), and then stays silent. My assumption, which I still need to confirm against the client code, is that the client waits on the host after receiving its id and so remains in CONNECTING. A fake transport is another option, but the real socket exercises the actual path the dialog drives. I type 127.0.0.1 and the listener's port into the row editors with SessionViewer.Type, then click Join and assert the mode is CONNECTING.

The controls I collect are the five StringEditor inputs, found by their field names, plus the online toggle, the desktop toggle and the join button, all as Selectables. While connecting, none of them should be interactable. A check on IsInteractable alone is not enough, because a click might still reach a handler. So I also click the online toggle, index 5 in that array, and assert the rows stay in the online layout.

To end the join I close the accepted client through l_client.Result. I then run frames with RunUntil until the mode returns to SOLO, and stop the listener only afterwards so the port stays open while the client notices the drop. Once that happens, m_error should be active, every control interactable, and a click on the online toggle should bring the rows back to the offline layout.

There are a few edge cases. If the client never connects, l_client.Result would block forever, but the CONNECTING assertion comes first and should fail loudly before that. RunUntil presumably has its own limit. Port 0 avoids collisions with other tests. No production code changes are planned; if the dialog does not yet disable its controls, this test will expose that.